DownCast on the wrapped handle classes, such as StepShape_HArray1OfOrientedEdge, does not return null when the object is of some other type. It returns a wrapper around a null handle. Callers cannot use a plain null check to test the type, and they can end up holding empty objects by mistake. A failed DownCast should return null.

Right now StepShape_HArray1OfOrientedEdge.DownCast passes the native result of BribeNo680PINVOKE.StepShape_HArray1OfOrientedEdge_DownCast directly to the constructor with ownership true. When the native cast fails, that result is a zero pointer, and the caller still gets a non-null managed object wrapping nothing. The existing comment warns callers to check the result, but "check" here means something other than comparing to null, which is awkward. I want to capture the IntPtr first and return null when it equals IntPtr.Zero, building the wrapper only for a real pointer. With that, the warning comment is no longer needed.

The pending-exception check should still run after the call, in the same order as before, so a native exception is still rethrown. The same pattern applies to every generated DownCast: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and the rest. Some of them spell the type as global::System.IntPtr. A test should down-cast an object of an unrelated type and assert null, and also check that a valid cast still yields a usable wrapper.